The screen size option in the pause menu draws the game smaller than the size it names. The drawn scale should match the listed screen size exactly. Also, a failed save-file load should not leave the storage file open.

When a screen size is picked, the index is stored in screenSizeIndex and setOverscan is handed 1.0f minus the chosen fraction. setOverscan probably treats its argument as a margin applied to each edge, so the whole shortfall gets taken off twice and the picture shrinks by double the intended amount. The fix is to pass half the shortfall, so each edge takes its share and the draw scale lands on screenSizes[screenSizeIndex]. I could rescale inside setOverscan, but its per-side meaning probably suits other callers, so I will change the call site. A test should check that drawMatrix.M11 equals the chosen size both at startup and after cycling to the next size.

In the save loader, readStream is only closed after Deserialize succeeds. When an old save no longer matches the SaveFile class, the catch runs and the stream stays open. Wrapping it in a using block closes it on both paths, and the fallback behaviour stays the same.